MyAdmin has no way to change its own settings. There is nowhere to pick the interface language or theme, or to say whether updates should also come from the beta channel, and nothing it could save such choices to. The main window needs a settings command that opens a settings dialog. Confirming the dialog with OK should keep the choices for the current user and close it. The stored language and theme should take effect the next time MyAdmin starts, which lets administrators match the tool to their environment.

The main window's view model today exposes CreateDatabaseCommand but no settings command. That command builds a DatabaseCreateViewModel, puts it in a DatabaseEditView owned by _window, and closes the view when the view model raises CloseRequested. There is no entry point for settings. On the application side I am adding an ApplicationSettings object that holds Language, Theme and UpdateServerSettings. App restores it at startup, exposes it through IApplicationSettingsProvider, and saves it with SaveSettings. What is still missing is the command that opens 005's SettingsDialogView over SettingsDialogViewModel.

I'll add SettingsCommand as a DelegateCommand wired to ShowSettings. It builds the view with its DataContext set to a SettingsDialogViewModel over Application.Current, cast to IApplicationSettingsProvider, with _window as Owner. Unlike DatabaseCreateViewModel, SettingsDialogViewModel probably offers no CloseRequested event to hook. So instead of copying the create-database pattern, I'll add a handler for ButtonBase.ClickEvent on the view. When the click comes from a Button with IsDefault, the handler sets DialogResult to true. I think the view model's OK command does the saving through SaveSettings, and this handler only closes the window, but I still need to check that. Cancel and the window's close button keep the usual dialog behaviour.

There are edge cases. Any other IsDefault button in the dialog would also close it, so I need to look at what SettingsDialogView contains. The cast fails if Application.Current is not App, for example in a designer or in tests. A test should show that a default-button click closes the dialog with DialogResult true and the settings saved, and that a non-default click leaves it open.